Several view classes are still wrapped in dated #region blocks that name old issue-tracker entries, for example "[2016.01.26 残留課題No.45対応]". These markers fold ordinary constructors and logic as if they were special patches, which adds noise. They should be removed and behaviour left exactly as it is.

In SurveyBasicSaveRawLastStationView, the constructor sits inside a region labelled "[2016.01.26 残留課題No.45対応]". It only passes dataCenter and tsRawData to the base class and sets ViewTitle. Inside DoWork, the single call tsControl.SetHAngle(lastStation.BackSightAngle) is wrapped in a region labelled "[2016.06.24 Issue Tracker No.0419]". Regions do not affect compilation, so these are just leftover history markers. I am deleting the #region/#endregion pairs and leaving the code they enclose untouched. The SetHAngle call stays exactly where it is, after SetAngle and before the break.

I am not rewriting the labels as comments, because the ticket references carry nothing a reader needs. The same cleanup probably belongs in the sibling views that use the same "残留課題" labels, for consistency. Each #region has to go together with its #endregion, or the file will not compile. Because nothing observable changes, no new test is needed. A successful build plus the existing tests on DoWork's back-sight handling should be enough.